The Window_MouseDown handler in MiniMotor reads awkwardly. It copies the side mouse button states into local variables with fully qualified type names, then compares them using .Equals. Make the side-button checks short and idiomatic so the handler is easier to read and maintain, while the behaviour stays exactly the same.

Right now Window_MouseDown stores e.XButton1 and e.XButton2 in locals typed as System.Windows.Input.MouseButtonState. It then checks each with .Equals(System.Windows.Input.MouseButtonState.Pressed). MouseButtonState is an enum, so calling Equals boxes the argument and reads heavier than the plain == operator, which gives the same result. The locals are used only in those two conditions. Reading e.XButton1 and e.XButton2 inline is clearer, and the state should not change while the handler runs.

I'll compare with == and use the short name MouseButtonState. The signature already uses MouseButtonEventArgs unqualified, so the System.Windows.Input namespace is probably imported. I'll confirm that in the using directives, and also confirm that no other MouseButtonState type is in scope that would make the short name ambiguous. The bodies of both branches stay as they are: the textBox_RightCount parsing, the 4.0 check and the 5.0 step. A test only needs to confirm that XButton1 and XButton2 presses still reach their respective branches.